In the station drag tutorials, a player who drops a piece in the wrong place, deletes it, and lays a new one gets stuck. The new piece is never recognised because the track count hasn't grown. Any newly laid piece should count, so the tutorial can still move forward.

CDragTutorial gathers every object tagged m_sFindObject and compares that set against its snapshot m_lgTracks. Today it only looks for a new piece when the current count is larger than the snapshot's count. If the misplaced curve is deleted and a replacement is laid, the count stays equal. The replacement is then never assigned to m_gNewTrack, and the step never completes. The count check is only a shortcut. The membership test with Exists is already the real test, so I'll drop the count guard and run the loop every time. A count-based fix such as "greater or equal" would still miss some cases. When several pieces are new, the last one found still wins, as before.

The demo handlers' target positions are moving to (4,0,-12) at the same time. Tests should cover the delete-then-relay path in the curve tutorial: misplace at (12,-12), delete, place at (4,-12), and expect the next step's text and no engine errors. A second test should cover the junction tutorial with both curves on the same target.